The fields in the enemy_90002 boss script have names that don't say what they hold. `x` is really a rotating angle offset in degrees for the bullet rings. `unskillid` is the pattern picked last time, used to avoid repeating it. In randomStart, `v` is the random pick, and `v` is also the name of the direction vector in the firing loops. Anyone reading or tuning the attack patterns has to work this out each time. The names should describe their meaning, and the behaviour must stay exactly the same.

The script uses `x` as an accumulating angle. The 15-bullet ring adds 9 to it each step and uses `24 * i + x` for the directions. The four-way pattern adds 18 every 0.2 seconds and uses `90 * i + x`. randomStart resets `x` to zero. So `x` is a rotation offset in degrees, nothing like a coordinate, which is what the name suggests. `unskillid` holds the previously chosen skill. randomStart compares it with the new `skillid` and calls itself again when they match, so the same pattern never runs twice in a row. The local `v` in randomStart is a random integer from 0 to 3, while `v` in the firing loops is a direction vector. One name for two unrelated things is the confusing part.

I'll rename `x` to `angle`, `unskillid` to `lastSkillid`, and the random local to `pick`. The direction-vector `v` stays as it is, because short vector names are normal there and it no longer clashes with anything. I'm only renaming, not restructuring. The chain of `if` checks that maps the pick to skill ids could become a switch or a lookup array, and the recursive redraw could become a loop. Both would make this more than a readability change, so I'm leaving them.

These are private fields and a local, so nothing outside this class should depend on the names. Every use of `x` needs renaming, though: the two increments, the two AngleAxis calls and the reset. Missing one would fail to compile rather than change behaviour quietly. A test should confirm that the angle sequences and the no-immediate-repeat rule for skill ids are unchanged.